The ticket status writer uses money-effect and status-source names that do not match the vocabulary the rest of the automation code has settled on: closing, voiding and paid-required statuses, and user, rule and system moves. Because the names drift, the writer and its callers disagree about what a status does and who moved it, and the code does not build cleanly. The void path also treats its result as a value type when it is not. The writer should use the same money-effect and source vocabulary as everything else, with unchanged rules for locking, gating and follow writes.

Today the writer switches on StatusMoneyEffect values named CloseTicket, VoidTicket and MarkPaid. It tags its moves with TicketStatusSource values Report, Direct and Follow. Around it, the follow service, the rule action handler and the status queries are all moving to one set of names. Those names are RequiresPaid, ClosesTicket and VoidsTicket for the money effect, and probably User, Rule and System for the source. Left as it is, the writer names members that probably no longer exist on those enums. It also expresses a meaning that differs from its neighbours: a "close" status in one file and a "settled" status in another describe the same thing.

The mapping is mostly one-to-one. CloseTicket becomes ClosesTicket, VoidTicket becomes VoidsTicket and MarkPaid becomes RequiresPaid. The existing comment already says MarkPaid only gates on payment and then writes like a plain status, which is exactly what RequiresPaid describes. MoneyGate keeps its shape. Paid-required and closing statuses share the branch that skips a second close or paid check on an already-closed ticket. Only a closing target comes back as ClosesTicket. A voiding target comes back as VoidsTicket, and anything else comes back as None. The permission lookup still asks for "pos:receive_payment" when a status closes the ticket and "pos:void_ticket" when it voids it. Paid-required and plain statuses still carry no extra key.

The source mapping needs more thought. The lock check refuses to move a closed ticket out of a closing status when the change comes from a person or a rule. The old names Report and Direct stood for those two origins, so the check should now match User or Rule. Follow writes, the ones the writer makes on behalf of a close, void or reopen, are moves nobody asked for by hand. They become System everywhere they are recorded: the new value row, MoveTo on an existing row, the history entry and the returned TicketStatusChangeResult. Keeping those four consistent matters, because a history row that says System while the returned result says something else would confuse any consumer reading both. I want someone to confirm that User, Rule and System are the only members and that nothing else should also be locked out.

The void path ends by copying the requested result with MoneyEffectApplied set to "Voided" and an EffectRun attached. TicketStatusChangeResult is a record class, not a struct, so reaching through .Value on the nullable is wrong. The non-null assertion followed directly by the with expression is what the type needs. The comment explaining why it is non-null still holds: VoidAsync returns normally only after the callback has set it.

I am deliberately not redesigning anything here. I could fold RequiresPaid into the plain path or split the gate differently, but the goal is only vocabulary alignment with unchanged behaviour. Moving logic at the same time would hide real regressions behind a rename. Other files change with this: the follow planner's close, void and reopen picks and the rule handler's refusal of void and OrdersSent-close. Any persisted enum values, such as stored strings or ints in state definitions and history, probably need a look or a data migration so that old rows still map.

Tests should pin down several things. A closed ticket held in a ClosesTicket status rejects a User or Rule change with TICKET_STATUS_LOCKED_CLOSED. A RequiresPaid target on an open ticket runs the paid check and then writes as a plain status. A ClosesTicket target dispatches to the close path and a VoidsTicket target to the void path, each needing its permission key. Follow writes record System on the value, the history and the result. A void through status returns MoneyEffectApplied "Voided" with the void validation and follow outcome attached.